When a command starts, such as deleting bodies, a mesh command or the laser environment's linear pattern, its side panel does not reliably appear in the main window's command panel, and it does not reliably leave when the command ends. The running command's own side panel should fill that panel while the command is active. It should be replaced when the command changes, and the panel should be emptied and hidden when no command with a side panel is running. Users need this panel to set options and confirm the command.

Today the UI manager can only report which side control sits in the main window's CommandControlContainer. It returns the visible CommandSideControlBase, or else the first one. Nothing in this class puts the running command's control there or takes the old one out. Tests show the gap: they build the side control themselves with Activator.CreateInstance on the SideControlType and call SetCommand. I want one method, ShowCommandSideControl(ACommand), that the main window calls whenever the command stack's active command changes. It removes and disposes every CommandSideControlBase in the container. Then, if the command's UIProvider has UseCommandSideControl set and a SideControlType, it creates that type, docks it to fill the container, calls SetCommand and adds it. Last it calls UpdateDockPanelVisibility, so the panel is visible only when it holds something. Putting this in the UI manager, not in each form, keeps the real frmMainApp and the test window on one path.

Edge cases include a null command or a null MainWindow/container, which leave the panel alone or empty. Construction or SetCommand can throw. In that case I dispose the half-built control, log the error through Serilog with the command's type name, and still update visibility, so one broken panel does not break command switching. The mesh command tests should get their control from GetActiveSideControl. A test should check that the panel's parent is the container, that the dock panel is visible while the command runs, and that after OK the container is empty and hidden.